The Russian-named `ПолучитьОписание` method has a last parameter, `URLCкачивания`, that mixes a Latin "C" into the Cyrillic word "Скачивания". The name looks right but is not, so it fails search and stays inconsistent with the rest of the Cyrillic API. It should be spelled entirely in Cyrillic, matching the interface declaration.

Right now `ПолучитьОписание` takes `ref string URLCкачивания` and passes it straight through to `GetDescription` as its `DownloadURL` argument. The first letter after "URL" is a Latin C, not the Cyrillic С, so the identifier renders identically but is a different string. Anyone searching for "URLСкачивания" in Cyrillic misses it. The interface declaration for the same method has the same mixed spelling, and it is getting the same correction. That file's header comment also has a stray Greek Γ in "Глобальные", so both places are being cleaned up together.

I rename the parameter in both the class method and the interface so the two stay aligned. C# doesn't require parameter names to match between an interface and its implementation, but keeping them identical avoids confusion. The rename is probably binary-safe for positional callers, since the parameter types and order stay the same and only the name changes. However, C# callers that pass this argument by name, and COM or 1С clients that bind by parameter name, still need a check. The `GetDescription` forwarding call is updated to use the new name. A quick check would assert that no Latin letters remain inside Cyrillic identifiers.